Party-mode clears are saved under the same keys as single-player challenge clears. Clearing a co-op or versus stage shows up as a clear on the single stage in the same slot and on the other party type. Party clears also ignore the area, so clearing stage 4 in one area marks stage 4 in every area. Each clear should count only for the stage that was actually cleared: its own challenge type, its own area and its own stage. Existing single-player clear data must keep working unchanged.

Today GetChallengeClearData and SetChallengeClearData build the prefs key from PREF_CHALLENGE_CLEAR_DATA and the slot number only. The _type argument is taken and then ignored. GetChallengeClearNum goes one step further: it ignores its own _type and passes GetChallengeTye() on to the read, which also ignores it. On the save side, the result screen passes GetSelectChallengeNo() as the slot, and the party select buttons read mStageNo alone. So a party clear lands on the bare stage index and shares a key with single slot N and with every other party type and area.

I put the type into the key for party types only, giving the prefix plus the type name plus "_" plus the slot. SINGLE keeps the old form with no type. That way saved single clears, and the all-clear/eraser logic built on them, still read the same keys. A new key for every type would orphan existing single data. For the area, I reuse the slot layout single stages already use, area * CHALLENGE_ONESET_NUM + stage. I don't add a second key dimension. The read/write helpers stay one-dimensional, and GetChallengeClearNum's 0 to CHALLENGE_ONESET_NUM * CHALLENGE_SET_NUM loop covers party slots too. That count should then use its own _type rather than the current type.

The callers change with it. The result screen computes the party slot from GetSelectChallengeAreaNo(). It still passes GetSelectChallengeNo() unchanged for single, which I read as already holding the full slot. PartyModeSelectButton.SetButtonData needs the area number, so PartyModeSelectPage passes _areaNo in both of its places. Any other caller of these helpers, and other users of the clear-count helpers, probably still need a look, since they now count per type.

A test should clear co-op area 2 stage 4 through the real game-clear flow. It should then assert that co-op slot 9 is set, and that co-op slot 3, versus slot 9, and single slots 3 and 9 are not. The existing party selection test that pre-seeds a co-op clear must now use the area-offset slot.